In the level-complete handler, the local variable that holds the running "Dollars" balance is called totalTemp. The name says nothing about what it holds, and it is easy to confuse with the reward values around it. It should be renamed so the currency bookkeeping reads clearly, with no change in behavior.

Right now the handler reads the stored "Dollars" total from PlayerPrefs with a default of 0. It adds totalRewardVal to that total, sets totalRewardEarned to totalRewardVal, and writes the sum back under "Dollars". The logic is fine. The problem is the local name totalTemp, which sits beside totalRewardVal and totalRewardEarned and reads as if it were some temporary reward total instead of the player's accumulated balance. I'm renaming it to dollars so it matches the PlayerPrefs key it mirrors.

Because this is a pure rename of a method-local variable, nothing outside the method can depend on it, and the PlayerPrefs key and arithmetic stay the same. I only need to check that no other local in the same scope is already called dollars. A test here would confirm that completing a level still increases the stored "Dollars" value by exactly totalRewardVal, and that the "LevelsCleared" update after it is untouched.